The web app bootstrap no longer builds against the AutoMapper and hosting package versions the project references. The mapper registration and the Autofac container hook call API shapes those versions do not provide. Startup registration should compile again and behave as before: one shared IMapper built from the contract assemblies, and the advanced registers still configuring the Autofac container.

The startup code registers IMapper as a singleton by building a MapperConfiguration. It passes both the AddMaps callback over ReflectionHelper.GetContractAssemblys() and an ILoggerFactory, falling back to NullLoggerFactory.Instance. The MapperConfiguration in the referenced AutoMapper version has no constructor that takes a logger factory, so that call does not compile. I'll switch to the constructor that takes only the configuration action. That makes the service provider and the NullLoggerFactory fallback unnecessary, so the Microsoft.Extensions.Logging.Abstractions using goes too. The plain Microsoft.Extensions.Logging using stays. I keep TryAddSingleton so any IMapper registered earlier still wins.

The same build problem affects builder.Host.ConfigureContainer<ContainerBuilder> with a single-parameter lambda. That shape probably relies on a convenience overload the targeted hosting version lacks. The two-parameter form taking HostBuilderContext and ContainerBuilder is the core overload, so I'll use it and ignore the context. The body still passes builder.Configuration and builder.Environment to each IAllevikAdvancedServcieRegister.ConfigureContainer, as today.

A test should check three things. Resolving IMapper gives one instance across resolutions. A profile from a contract assembly actually maps. The advanced registers' container callbacks run when the host is built.